The process registry writes process definitions and the registry index as XML, but values containing quotes, angle brackets or ampersands, such as a description like Checks "nuts & bolts", produce files that cannot be read back. Reading a process also depends on its element having exactly one child, so a monostep definition is missed when the document keeps whitespace between elements. Process files and the registry index should round-trip any attribute text, and a monostep should be recognised however the document is formatted.

Today the PPR_Process constructor that reads a DOM node treats it as monostep only when getChildNodes() has a length of exactly 1, and then casts item(0) to Element. That works only because readXML drops whitespace between elements, which its own comment says. Any DOM that keeps the indentation text nodes gives more than one child, so monostep stays false and stepname, inputname and inputtype are lost. On the writing side, toXML puts name, id, alias, description and the three monostep fields into attribute values unchanged. The registry writer does the same with the type name. A double quote ends the attribute early, and a bare & or < makes the document malformed.

Rather than counting children, I will walk every child and take the one whose node name is "monostep", skipping text nodes. This also means only an element is ever cast to Element. If several monostep children appeared, the last one would win, which seems acceptable. Once nothing depends on dropped whitespace, the comment on readXML no longer needs to mention PPR_Process. For escaping I will use System.Security.SecurityElement.Escape on every attribute value, both in toXML and for the Type name in the registry writer. Any parser already turns the entities back into text, so the reading side needs no change. A null value may be handled differently once escaped, so that still needs a look. While I am in the writers, the output streams should be closed in a finally block so a failed write does not leave the file open.

The test should write a process whose alias and description contain <, >, & and quotes, list it back, and compare every field. It should also load toXML output into an XmlDocument with PreserveWhitespace set, build a PPR_Process from that DOM, and check the monostep fields survive.